The .rdp file import in the external storage project no longer builds. It still refers to a secret type, an audio-mode option set and a decryption namespace that do not match the current models. The other importers already produce RDP secrets under a single secret type. The .rdp importer should do the same, key its values consistently, and keep its audio-mode translation working, so that imported RDP connections reach the secret mapping like every other source.

Right now the .rdp reader builds an `ExternalSecret` with `Type = SecretType.RdpConnection`. The sibling importer is being moved from `SecretType.RemoteDesktop` to `SecretType.Rdp`, so the RDP type now goes by that one name. In `MapRdpFileToRecord` every key comes from `nameof(RdpConnectionSettings.…)` except the description, which uses `nameof(Secret.Description)`. The audio switch matches `AudioModeOption.PlayOnLocalComputer` and `PlayOnRemoveComputer`. Those option names, and the `Common.NativeRdpDecryption` using, no longer line up with the models, and the using appears to be dead, so I drop it.

The fix is to align names, not to change behaviour. I set the type to `SecretType.Rdp`. I take the description key from `RdpConnectionSettings.Description`, so every key in the record comes from the same settings class, whose member names are the keys handed to the secret mapping. `nameof` of either yields "Description", so the stored key does not change. It just stops depending on `Secret`. In the audio switch I rename the cases to `PlayLocally` and `PlayOnServer` and leave the returned strings and the fallback untouched, since renaming labels should not alter the output. I also keep the existing comment about the swapped labels, because the same mapping is used for both the record and the row.

Other references to the old enum members or to `SecretType.RdpConnection` elsewhere in the solution still need a look. A test should import a small .rdp file and check three things: the secret type is `Rdp`, the record has "Description" set to "exported", and each audio option plus an unknown value maps to the same string as before.